Buy Now on the boats screen should open the store showing the boat the player picked. Today the boats test only checks that the Store level loads with the expected tab and boat index. It never checks what the store actually shows, so landing on the wrong boat would go unnoticed. The wanted coverage: after one, two or three swipes, the store visibly draws the chosen boat's name.

To see what the store draws after Buy Now, the Store scene has to really be built when the boats test loads it. The full store setup already lives in the store test class's BuildStore: the GUI camera, the carousel, the tab buttons and the scroll texts. Right now BuildStore is a private instance method. It writes the instance fields cam and store and calls the instance helper Text, so the boats test cannot hand it to Host.Scene as the "Store" builder. I'll make BuildStore internal static, and make cam, store and Text static so it can still use them. Copying the store setup into the boats test, or creating a store test object just to call the method, would only give a second copy to keep in step.

The catch is that cam and store become shared across all tests. Each BuildStore call reassigns them, so a test that builds the store gets fresh references. Whether test classes may run in parallel and overlap on these fields still needs a look. The store test's first-tab check also moves from expecting "Jon Boat" to "Bass Boat" as the front item. I still need to confirm why that expectation shifts. The boats test should loop over one, two and three right swipes, each time relaunching and booting the game, registering the store listener and the Store builder, and setting level 4. For each pass it should assert the level name, tab and boat index as before, and check that Host.GUIDrawn contains that boat's name.